In the order detail form, part lines that exist locally but are missing from the server's part list get kept and re-added to the parts form. Their quantities are lost along the way and show the wrong count. The kept lines should keep the quantity the order line holds, so users don't have to re-enter it.

When a part line from the order isn't in the server's part list, the code builds a dummyItemPart from line1 and keeps it. That object copies ElementId, ItemRentOrSaleId, ElementNumber and Title. Later, when the kept parts are written into formOrderItemParts.PartList at index2 + index, Id, Number, Title and Selected are set, but NumberOf is never assigned. So the entry ends up with whatever quantity it already had, probably zero or a default. The fix is to carry the count along with the other fields. I fill NumberOfItemParts on the dummy from line1.NumberOfItems using Convert.ToInt32, then copy it into PartList's NumberOf next to the other fields.

Convert.ToInt32 rounds if NumberOfItems is fractional and throws on overflow. For part counts that's probably fine, though I should check that type. I also need to confirm the dummy type already has a NumberOfItemParts property. A test should keep a part with, say, a quantity of 3 that isn't on the server list, and check that the PartList entry shows 3 and is selected.